When a child is saved, the people allowed to pick them up (for example a grandmother) are not kept. After a round trip through the database they are gone. Each child's list of authorized pickup persons, with name and relationship, should survive update and reload. That way staff know who may collect the child.

The student update test already checks that name, class, bus info and the special-education flag come back after UpdateStudentAsync and a fresh StartAsync. Nothing covers PickupAuthorizations. The Students mapping in the context has no rule for that list. It is a list of plain objects rather than a related table, so EF probably cannot store it as it stands. I'd rather not add a separate table with its own keys and cascade rules for what is really a small value list owned by the child. So I store the list as one JSON column through a value conversion. A null result from deserializing falls back to an empty list.

Because the list is mutable, EF needs a ValueComparer. Otherwise adding an entry in place would not mark the property as changed. The comparer compares the serialized forms and takes a snapshot by serializing and deserializing the list. The test should change a child that was already saved by adding an entry in place, then update it and reload. It should assert that exactly one authorization comes back with the relationship "Großmutter". That checks both change detection and the non-ASCII round trip.